Several things in the application window misbehave, especially under Mono. Clicking the toolbar's Cut, Copy or Paste buttons does nothing: the text the user selected is never copied or pasted. Deleting a user gas or user liquid from the database switches the form's fluid setup even when a different fluid type is selected. After changing the unit tables, the unit drop-downs do not offer the new units until the window is set up again. Starting a new application also leaves the process conditions group at a fixed width that does not match the piping group. These should all behave as a user expects.

Today CutText, CopyText and PasteText only act when Me.ActiveControl is a TextBox. That works from the menu. Under Mono, though, clicking ToolBar1 moves the focus to the toolbar itself. By the time the button handler runs, ActiveControl is the toolbar, so the TypeOf check fails and the button silently does nothing. The menu path probably works because menus do not take the focus, so I want to fix the toolbar case without changing how the menu behaves.

My plan is to remember the last text box the user entered and use it only when the toolbar holds the focus. A single Enter handler can cover the editable text boxes on the form: txtApplicationName, the flow rate, temperature and pressure boxes, txtInsideDiameter and the three "Other" pipe dimension boxes. It stores the sender in a field. A small EditTarget function then returns that field when ActiveControl is ToolBar1, and ActiveControl otherwise. I considered stopping the toolbar from taking the focus, but that depends on Mono internals I don't control. Remembering the target keeps the existing rule: only a text box is ever acted on. If no text box has been entered yet, the field is Nothing, the TypeOf test fails, and nothing happens, which matches the current behaviour for non-text controls.

The delete handlers are a separate bug. DeleteUserGas calls SetupIdealGas unconditionally after the database dialog closes, and DeleteUserLiquid does the same with SetupOtherLiquid. If the user is working on a different fluid type, that call probably reconfigures the form for a fluid they did not choose. I'll guard each call on cboFluidType.Text: "Other Gas" for the first, "Other Liquid" for the second. That way the list only refreshes when it is actually on screen.

For mnuChangeUnits_Click, the dialog currently just runs ShowDialog and is never disposed. Whatever units the user changes are not reflected in the unit combo boxes. I'll record the text of cboFlowRateUnit, cboFlowRateTime, cboTemperatureUnits, cboPressureUnit and cboAbsoluteGuage before showing the dialog. Afterwards I'll dispose it, call SetupProcessUnits to rebuild the lists, and restore each previous selection only if Items still contains it. A unit the user deleted simply isn't reselected, rather than leaving text that is not in the list. I still need to check that SetupProcessUnits has no side effects beyond repopulating those lists.

Outside this file, the code that lays out gbProcessConditions for a new application sets a literal width. It should take gbPipingConfiguration.Width instead, so the two groups stay aligned if the layout changes.

A test should open the main window, trigger mnuNew, and assert that the two group widths match. It should then put "10" in txtFlowRateMin, focus it and select all, and focus ToolBar1. Next it invokes the toolbar's protected OnButtonClick through reflection with tbCopy. It then does the same with txtFlowRateNom and tbPaste. The test should assert that ToolBar1 really is the active control, that no message box appeared, and that txtFlowRateNom now reads "10". That confirms the paste went to the remembered text box rather than failing on the toolbar.